In the sample graph, a selection rectangle that lies entirely just before the first sample still selects that first sample, even though it never reaches it. Only samples the rectangle actually covers should be selected; a rectangle ending before the first sample should select nothing.

The rectangle selection turns the time range into sample indices. iMin already uses Math.Floor on the offset from SamplingStartsAt divided by SamplingInterval, then adds one. iMax uses a plain integer cast of the tick division, which truncates toward zero. That matches floor only when the offset is non‑negative or a whole number of intervals. When the rectangle ends a little before SamplingStartsAt, the offset is a small negative fraction of an interval. The truncation gives 0 where floor would give -1. iMin comes out as 0 as well, so index 0 counts as inside the range and the first sample is selected. I'll make iMax use Math.Floor on the double quotient, matching iMin. Then a rectangle wholly before the data gives iMin > iMax, and the existing clamping comment says that case already means nothing is selected. For non‑negative offsets the result is unchanged, so selections inside the data behave as before.

The existing test covers a rectangle that starts a few pixels before the first sample and reaches the second, and it expects both. I'll rename it and extend it. A second drag, from a few pixels further left to a few pixels before the first sample, should leave SelectedSampleList empty.